Converting a transform between Y-up and Z-up axis conventions leaves per-axis scale values where they were, while translations and rotations get re-mapped. Any transform with a non-uniform scale comes out stretched along the wrong axes. Every part of a transform, scale included, should follow the axes, so that converting the transform gives the same result as converting the points it produces.

TransformRotator converts by cyclic component permutation. For SRT and SQT start data it re-maps translation through the point conversion and re-maps euler or quaternion through their own converters, but it copies scale across untouched. It also returns TransformUpdateScaleNonuniform unchanged. A scale of (1, 2, 3) in Y-up therefore still says "2 along index 1" after conversion, even though that axis now sits at a different index. Uniform scale really is invariant under a permutation, so passing TransformUpdateScaleUniform through is correct. Per-axis scale is a vector over the axes and must be permuted the same way points are.

I will send SRT scale, SQT scale and the non-uniform scale update through YUpToZUp_Point and ZUpToYUp_Point in both directions, and update the class summary to match. The test should check the general property rather than single fields. It resolves a transform with non-uniform scale, rotation, translation and a shift, transforms a sample point, and converts the result. It then compares that to resolving the converted transform and applying it to the converted point, in both directions.